The audit code breaks or misbehaves when a context tracks a many-to-many link between entities. Changing such a link should produce no audit record, and deleted entities without MotivoCreate should be recorded normally. The test model needs an entity with a many-to-many association so these cases can be exercised.

The test model builds the types PsigDatos.Articulo and SevenDatos.Sesion by hand through a model builder. It contains no independent association, so nothing exercises the relationship entries that ObjectStateManager reports as Added or Deleted when a many-to-many link changes. The audit loops walk those entries and read entry.Entity, which is probably null for a relationship entry. So I need a model type with a collection navigation and no foreign-key property. I add a Rol that holds a List of Sesion and configure it with HasMany(r => r.Sesiones).WithMany() in the same builder. The one-sided WithMany keeps Sesion unchanged, and the new List needs System.Collections.Generic.

The tests must check two things. Moving a Sesion from one Rol to another leaves no records. Deleting a Sesion together with an Articulo yields records for both, even though Sesion has no MotivoCreate.